In SkillBtn, the field that holds a skill's full cooldown has the name cd0. Nothing in the name says it is a duration, or that it is in seconds and not frames. The division that sizes the cooldown mask multiplies it by the frame rate, so the unit matters, and a reader can easily get it wrong. Please rename the field so the name states the unit. The rename must not change behaviour: the mask fill, the zero-cooldown guard and the per-skill config lookups all work exactly as they do now.

Today the integer field cd0 is set in OnEnable from the cd string of the selected skill's config entry. That is skillSpeedUps, skillFlash or skillShield indexed by skilllevel, picked by skillid 0, 1 or 2. CoolTimeUpdate reads it in two places. It returns early when the value is zero, which avoids dividing by zero. Otherwise it sets skillMask.fillAmount to item.skillCoolDown.value divided by cd0 times FPSManager.fps. The doc comment already says the value is in seconds. The name carries none of that, so it is easy to read as a tick count, and then the multiply by fps looks like a bug.

I'm going to rename the field to coolDownSeconds. That puts the unit in the name and matches the existing skillCoolDown naming. Converting to frames once in OnEnable would also make the intent clear. But it would move the FPSManager.fps read from every update into enable time, and that changes behaviour if fps can change. A plain rename is the safer, purely readable step.

The field is private (no access modifier), so the only references are the three assignments in OnEnable, the zero check and the fill computation, all in this class. There is no serialization concern, since the field isn't public or marked serialized. The zero guard, the int.Parse calls and the float cast stay as they are. There is no logic to test beyond a quick check that the mask still fills and drains the same way for each skill type.